The test game config has no ability lockbox, so nothing checks that such a box, set to a location, pays out one ability gem per class from that location's gem pool. Add one so this reward path is covered next to the dungeon lockbox test.

The Loot setup in the test config defines common and dungeon lockboxes, including the dungeon box's level-5 section of two superior shields. There is no ability lockbox, though. Its rewards are probably not driven by a section list like the dungeon box. The comment I plan to write says its gems come from the location the box names, through "@config/ability2location". So the config only needs an ABILITY_LOCKBOX string id and a bare Add<ProtoAbilityLockbox>. I won't build a loot table by hand, because copying the dungeon pattern would hide the location lookup I want to exercise. I still need to confirm that the lookup config exists in the test data.

The test reuses the dungeon lockbox test, renamed DungeonAndAbilityLockboxes. It creates the box, sets extra_value_2 to the farmlands location id, and generates rewards. It should assert exactly three gems, one per class and in class order. Each gem is either the common one or, by chance, the magic one, each the _A gem of a different ability, so each assertion accepts either of the two candidates rather than expecting a fixed result.